The character compare popup is meant to show at most six normal stats while still checking the quest reward bonus. Today, a quest reward buff listed after the sixth stat is skipped entirely, so its comparison never appears. It should always be compared.

The loop over curList skips every entry once curStatIndex reaches 6. The comment above it says the quest reward bonus is still checked, but the condition does not do that. A character whose QUEST_REWARD_BUFF ability comes after six normal stats loses that comparison. I will keep the cap and exempt entries whose abilityType is Define.CHARACTER_ABILITY.QUEST_REWARD_BUFF. That way normal stats beyond six are still passed over. I am not reordering the list, since the list order probably comes from elsewhere.

In the same block, compareStat repeats compareList.Find on the same abilityType. That lookup could return null. It also likely ignores the compareAbility value that the surrounding code has probably already found and checked, so I will use compareAbility directly. The level-minus-one index is unchanged. A test should include a quest reward buff as the seventh or a later entry and check that its compare label shows. A test should also check that a seventh normal stat stays hidden.